Under Mono, the quantity dialog Form__Ilosc remembers the OK from its previous showing. Pressing Cancel or the close box can then return OK, and the caller applies quantities the user rejected. Every showing should start fresh, as it does on .NET.

At present Form_Zatowarowanie works around this itself. Before each of its three calls to Form__Ilosc.ShowDialog it sets Form__Ilosc.DialogResult to None, with a comment pointing to Wywolaj_Dokument. The fix lives at each call site, so any new caller that forgets the reset, or any other caller not yet checked, gets the stale OK back. The Cancel handler closes without setting DialogResult and relies on a modal dialog returning Cancel. That only holds when the result starts out as None.

I'd rather the form enforce this itself. A handler on Me.VisibleChanged that sets DialogResult to None whenever Visible becomes true runs at the start of every showing. That is before the user can press anything, so the OK and Cancel buttons still decide the result. With this in place, the three manual resets in Form_Zatowarowanie become redundant and come out. Wywolaj_Dokument probably has a similar workaround, and other callers of this form may too, so those still need a look. A test should show the dialog, accept with OK, show it again, and then close it with Cancel and with the close box. Each of those should return Cancel under Mono.